The database access library doesn't compile. Several files each declare their own private quote-doubling helper, some inside the same partial class. The bolt import reads the connection string as if it were static. Stray using directives remain. It should build again with behaviour unchanged.

AstorBase is a partial class, and more than one of its parts declares a private static EscapeSqlLiteral with the same signature, which is a duplicate member. Other classes carry near-identical copies under other names such as EscapeSqlText and EscapeQuotes. I drop these file-level copies. I still need to confirm that any remaining callers resolve to a single shared definition, or that the calls no longer exist. The semantics to keep are that each ' becomes '' and null stays null.

In ExportBoltEditorBolts, AstorBase.connectionString treats the field as static. It is probably the instance field from DatabaseAccessBasis, since AstorSettings assigns it in its constructor. The method is an instance method, so plain connectionString is the fix. The import must still write to the class's own catalogue and not to the imported file. I also remove using directives that are probably unused. A test should check that bolts land in the main catalogue.